WeaponState still reaches the global parameters and the current account through the old Game.Track.AppRoot entry points. The rest of the code is moving to the dri.App accessors, and App now derives from DR_APP instead of AppRoot. WeaponState needs to resolve weapons and equipped upgrades the same way everything else does.

The new weapon upgrade window and other UI code also need a few more things from WeaponState: an empty placeholder state, a way to build a state from a Weapon alone, and a public lookup of a parameter's definition by its type.

Right now WeaponState's weapon property calls Game.Track.AppRoot.GlobalParameters().GetWeaponByUID. Both upgrade lookups, the one that computes an upgrade value and GetUpgrade, fall back to Game.Track.AppRoot.CurrentAccount().GetEquippedWeaponUpgrades() when m_upgrades is null. Elsewhere in the project, calls like these are being replaced with dri.App.globalParams and dri.App.account, and App no longer sits on AppRoot. If WeaponState is left on AppRoot it becomes the odd one out, and it may stop building once AppRoot goes away. I'll swap the three call sites over. The conditional fallback stays exactly as it is, so a state with its own upgrade dictionary still ignores the account.

The consumers need more surface. A shared EMPTY instance, built from a null Weapon and null upgrades, lets callers return or compare against "no weapon" without allocating each time. This depends on the Weapon-based constructor calling invalidate() when the weapon is null, which the else branch appears to do, so EMPTY should be invalid. I still need to confirm that nothing in that path dereferences the null weapon. Because EMPTY is a static readonly field, it is built when the class initialises. That should be fine, since the field only touches dri.App through lazy property getters. A one-argument WeaponState(Weapon) constructor that chains to the two-argument one with null upgrades keeps call sites short.

GetParam is already used by the upgrade window. Rather than change its visibility, I'll add GetParamByType as a public wrapper that returns the Weapon.Param for a type. It matches the name of the existing GetParamValueByType, and unknown types still return null.

Tests should pin down three things. EMPTY is not valid and has an empty uid. A state built from a Weapon reports the same uid and parameters as one built with explicit null upgrades. GetUpgrade and the upgrade value read the account's equipped upgrades only when no dictionary was supplied.